Every form that resolves a database object's path through clUsoGeral.caminhoObjeto picks from a long, inconsistent set of repository modes. FENNOTRA, CatalogoBD, EXTERNO, nomeLogico, textoChave, Servidor_Alternativo and others overlap, and it is unclear which one to use. We want just two clear kinds of lookup: the logical path shown to the user, and the physical location used to query the server. Every caller, this form included, should use them consistently.

This form calls caminhoObjeto three times. On load it builds cab from the schema in Tag with RepositorioObjeto.FENNOTRA, then puts that string into cboPesquisa as both an item and the text. That is a display path, so it maps to the logical mode, Logico. In the column-loading method, jon and tab are resolved with CatalogoBD. Their returned strings barely matter: tab is overwritten at once with clUsoGeral.objeto.tabela, and schJon is read from clUsoGeral.objeto.schema. What these calls need is the side effect of filling clUsoGeral.objeto with the physical location, so they map to Fisico. I could keep the old members as aliases of the new ones, but that keeps the ambiguity the cleanup is meant to remove. I would rather retire them and let the compiler flag any caller I miss. The other forms need the same treatment, including the ObjetoBD renames to Schema and Tabela, and the fnCriarEnderecosObjetosBD call sites.

The main risk is that Fisico may not fill clUsoGeral.objeto the way CatalogoBD did. The code right after the call relies on objeto.tabela and objeto.schema, so I still need to check that inside caminhoObjeto. A test should pin down two things. First, the combo text on load matches the logical path the old mode produced for the same schema. Second, for a given codTabela, objeto.tabela and objeto.schema come back the same as before.